Customer-group checks across the sales forms compare `RunTimeInformation.CustGroupFlag.ToString()` against hard-coded strings such as "中东" and "全球分销". A misspelled literal or a renamed group member compiles without error and then quietly sends the form down the wrong branch. That can hide controls, pick the wrong query command, or size the parameter array wrongly. The group checks should be verified by the compiler, and behaviour for each group should stay exactly as it is today.

In this form, `CustGroupFlag` is turned into a string and matched against "全球分销" and "中东" in four places. The first decides whether `cbSaleType` and `cbBrand` are hidden in favour of ready-for-delivery. The second sets the parameter count `cnt` to 15 instead of 13. The third and fourth choose query command 21248484 for 中东 or 21709281 for 全球分销, with 20620131 as the default. The comment on `cnt` says the count must match the branch that picks the query, so the two checks have to agree. With string literals, a typo in just one of them would silently break that pairing. The flag is probably typed as `QUADEDOR.Global.CustGroup`, since the other forms also compare its `ToString()` output against names like "TCust" and "Dealer". Comparing enum values directly lets the compiler reject a wrong name and avoids the `ToString` call.

I'll compare directly against `CustGroup.中东` and `CustGroup.全球分销`. I'll use the fully qualified `CustGroup` form in the first two checks and the short form in the query-command checks. Equivalence depends on each enum member's name matching the old literal exactly; these names were the `ToString()` output before, so they should. The other sales forms get the same conversion for TCust, Dealer, TFSCGROUP, POS, GroupC, HSERVICE, TORTAVIA, Raltevio/RalteVioCSC, DLR, ManagementStore, Company and Ford. Tests should cover each group in this form and check the controls that become visible, the value of `cnt`, and the chosen query command. 中东 and 全球分销 should give 15 and their own commands, and any other group should give 13 and 20620131.